Several assignment helpers in Module1 (AssignAllocator, AssignAzs, AssignAzr, AssignBdo) name their source parameter A_0. The name says nothing about its role, so the signatures are hard to read. Give these parameters a name that says what they are, consistent with the rest of the codebase.

The helpers each take a destination pointer (pThis, or pLp in AssignBdo) and a second pointer of the same type named A_0. Each one returns the destination and never reads the second argument. A_0 is a placeholder name with no meaning. In an assignment operator that parameter is the source, so "other" is the standard name for it. The same cleanup is happening elsewhere: Dispose's A_0 becomes disposing, the placement delete arguments become pointer/where/tag, and nkm's source becomes other. Using "other" here keeps these helpers in line with nkm.

This is a pure rename. The bodies stay the same, and since the argument is unused, nothing inside the bodies has to change. Callers pass arguments by position, so they should be unaffected, but I should check for named-argument call sites. I'll leave the [SpecialName] attributes as they are. No behavioral test is needed beyond the project still compiling.